The text status line the harness prints lists each fire only by the index of its house and how much of its bar is filled. That makes it impossible to tell where the fires are, or to say whether the truck is close enough to put one out. Each fire should also report its position. Facing direction ("mira a la izquierda/derecha") should appear only for things that actually move, such as the truck, and not for the camera or the fires.

Right now `Estado` builds each fire entry as "casa i" plus the fill of `barr2`, as a percentage. `Lugar` formats a transform's position to one decimal place. It appends a facing suffix whenever `localScale.x` is negative. When the scale is non-negative it appends " mira a la derecha", but only if the object has no `Camera`. That camera exception is a special case. If I simply call `Lugar` on each fire child, every fire with a positive scale would get " mira a la derecha". That suffix is meaningless for a static fire.

So the facing text should depend on whether the object is something that moves. I'll make it depend on the presence of a `Rigidbody2D`. The truck, which `c.transform` refers to, probably has one. The camera and the fires probably don't, so they get only coordinates. This drops the camera special case and covers fires without adding another. The other option, a flag parameter on `Lugar`, would push that knowledge onto every caller. I should still check that the fire prefabs really lack a `Rigidbody2D` and that the truck has one. If the truck has none, its facing text would disappear. If anything else in the project relies on how `Lugar` treats the camera, it needs a look too.

A test should check several things. A fire entry reads "casa N (x, y) P%". The camera shows only its coordinates. The truck still reports left when its x scale is negative and right otherwise.